In mixed view, the comment above the cell drawing says each hex digit gets its own column "as the layout and the mouse assume". That overstates what depends on it and can mislead whoever edits this code next. The comment should name only what actually relies on it.

When enableMixedView is checked, the paint loop splits Data[i].ToString("X2") into two single-character cells. It draws the first at 2 * k * charWidth and the second at (2 * k + 1) * charWidth. The character form goes at charWidth + GuiWidth * 2 / 3 + k * charWidth. Each cell is drawn through DrawCell with the selected flag from TextSelected and IsSelected. The comment justifies the one-column-per-digit split by saying both the layout and the mouse assume it. As far as I can tell, the mouse handlers are the real dependency, since they probably map a click column back to a byte and digit. "The layout" is vague and I can't point to a separate piece of code that needs it, so I'll confirm that before settling the wording.

I'm changing only the comment, so it names the mouse handlers as the reason the split must stay. The drawing coordinates, the selection check and the order of DrawCell calls stay exactly as they are, so rendering and hit-testing don't change. There's no behaviour to test beyond the project still building. A check on clicking a hex digit in mixed view would guard the dependency the comment describes.